The main window's tabbed host offers only two ways to close a child form's tab: closing the form itself or pressing F4 in the host's keyboard handling. Users expect to right-click a tab and close it from a menu, as most tabbed applications allow. The wanted outcome is a right-click context menu on the tab strip with a single "close tab" item. It acts on the tab under the pointer, not on whichever tab happens to be selected, and it is captioned in the operator's language.

Today the host docks a TabControl with an image list and nothing else. Each tab's Tag holds its Form, and the F4 branch of the key handling closes the selected tab by casting SelectedTab.Tag to Form and calling Close. A tab disappears when its form closes. There is no context menu, and a right-click on the tab strip does not change the selection. So any menu I attach would act on whatever tab was already selected, not on the one the user clicked.

I'll give the TabControl a ContextMenuStrip with one item. I'll pull the close logic into a CloseSelected method that both the menu and F4 call. It checks SelectedTab for null first, because the menu can open when no tab exists. To make the right-clicked tab the target, I'll handle MouseDown and select the tab whose GetTabRect contains the pointer. Doing this on any button is harmless, since a left-click selects that tab anyway. The caption comes from LanguageController.GetTranslatedPhrase(Phrase.CloseTab), but the host is built before the operator's language loads. So I'll set the text in the menu's Opening handler rather than in the constructor, which means a language change later is picked up too. This needs a CloseTab phrase added to the translations, which probably still needs checking in each language file.

Tests should pin down several things. Right-clicking an unselected tab and choosing the item closes that tab's form, not the previously selected one. The menu item does nothing when no tabs exist. F4 still closes the selected tab. The caption follows the current language each time the menu opens.